When a LAN host is started while another process already holds the LAN broadcast port, hosting should not fail silently or leave a half-started server. The game should end up disconnected and report a NetworkUnavailable disconnect. Otherwise players never learn why hosting did nothing.

The hosting tests cover the normal flows, such as automatch falling back to hosting and registering with the master server. Nothing covers a LAN host whose discovery port is already bound. If UnityLANMatchmaker cannot take UnityLANMatchmaker.broadcastPort, the backend could be left in a connecting or server state. Or it could raise an error that nobody surfaces. Only a test is in scope here. Whether StartServer on the LAN backend really tears down cleanly in this case still needs checking against the backend code.

The test binds a UDP socket on loopback at broadcastPort, calls StartServer on Backend(true) and lets two frames pass. It releases the socket before asserting. Three things should hold: Multiplayer.connectionState is Disconnected, Network.isServer is false, and the last event the NetProbe heard is "disconnected NetworkUnavailable". Checking only the state would miss a case where the reason is wrong or no event fires at all.